The static helpers on tk2dProgress (both AddComponent overloads and CreateFromTexture) attach and return a plain tk2dSprite instead of a tk2dProgress. Anyone creating a progress sprite from code gets an object with none of the progress behaviour, and has to cast or re-add the component. These helpers should create and return a tk2dProgress.

Right now tk2dProgress, which derives from tk2dBaseSprite, has static AddComponent overloads (by sprite id and by sprite name) and a CreateFromTexture wrapper. All of them call the generic base helpers with tk2dSprite as the type argument, and the AddComponent overloads are declared to return tk2dSprite. It looks like they were copied from tk2dSprite and never adjusted, so code using these entry points builds a regular sprite and the progress geometry never runs. The fix is to pass tk2dProgress as the type argument and change the AddComponent return types to match. The base generics already take the component type, so nothing new is needed.

Changing the return type could break callers that assign the result to a tk2dSprite variable, since tk2dProgress is not a tk2dSprite subclass. I still need to search the project for such call sites. A test should call each helper and check that the resulting GameObject holds a tk2dProgress component and no tk2dSprite.